Simplifying a large polyline with the Douglas-Peucker routine is very slow, because cost grows sharply with the number of points. It also drops points that appear more than once, so a closed shape loses its closing point. The result should be produced quickly, keep the original point order, and keep every point the algorithm selects.

Today every point added by DouglasPeuckerRecursive is first checked with simplified.Contains, a linear scan. After the recursion, the list is sorted by points.IndexOf for each comparison, which scans the input again and again. On long traces this is far too slow. Contains and IndexOf also compare by value. A point that shows up again later in the path, such as the end of a closed polygon matching its start, is treated as already present and dropped. Any duplicate also gets the index of its first occurrence, which breaks the ordering.

The recursion probably handles the left segment before the right one, so points reach simplified already in input order. The only repeat is the shared split point, which the last segment adds as its end and the next segment adds again as its start. So I can drop the sort and check only the last element. That is constant time and still removes the shared endpoint. A point that repeats further along is kept.

Adjacent identical input points still collapse into one, which is fine. The recursion order needs confirming before I rely on it. Tests should cover a closed polygon keeping both endpoints, output order matching input order, and a large input finishing quickly.